The arrow-key handling in the Movement script copies the transform's position into a throwaway local in every direction branch just to read one coordinate. I want that boilerplate gone so the checks read directly, with movement, bounds and pausing working exactly as before.

In Update, after reading isPaused from the PauseMenu on "Pause Trigger", each of the right, left and up branches declares `var pos = transform.position` and then tests only `pos.x` or `pos.y` against maxX, minX or maxY before calling Translate and setting the rotation. Because Vector3 is a struct, pos is a copy taken immediately before the comparison, and nothing runs between the copy and the test, so comparing `transform.position.x` or `.y` directly yields the same value. Dropping the local removes three redundant declarations without changing behaviour. I am not caching the position once at the top of Update, because each branch moves the object, and a shared snapshot would go stale if two keys were pressed in the same frame.

The down-arrow branch probably has the same pattern and still needs a look so the branches stay consistent. A test should pin down that the object does not move at exactly maxX, minX or maxY, still moves one unit when inside the bounds, stays put while paused, and ends up with the same rotations of 270, 90 and 0 degrees.